The test that the first mission's diamond reward is granted and kept no longer matches how the game opens that mission. It grants the tutorial's slot-opening reward by hand and then expects a fixed total made of the mission's 10 diamonds plus one achievement step. In real play, winning the first levels completes the Veteran achievement's first step, and that step is what opens the first mission slot. The tests should follow that real flow. They should check the diamond total against every reward actually earned, and confirm that the total survives a restart and that the slot then shows the next mission.

Right now the mission test grants the tutorial reward of kind BLCEEFCHLLD with Progress.ApplyReward, opens the shop, and reads "First victories" and "1/2" from the container. It then wins one level and expects exactly diamonds + 10 + Achive1Diamonds. The WinLevel helper sets three stars and then pumps the LevelUpEventManager a fixed eight times, 15 frames each, forcing an event every time. The achievement test has the same kind of hardcoded expectation: it compares the popup amount and the balance to Achive1Diamonds.

The real flow chains rewards. The first wins complete Veteran's first step. Its reward opens the mission slot. The level-up tokens that come next complete the mission, which pays 10 diamonds. How many events end up queued, and how many achievement steps or missions finish along the way, is not something the test should hardcode. Eight forced events may not be enough to drain the chain, and a fixed sum breaks whenever one more step or reward lands.

For WinLevel, I'll keep forcing events while LevelUpEventManager.HasQueuedEvents is true. I'll always do at least two passes, since events can arrive a few frames after the stars are set, and cap it at 60 so a stuck queue can't hang the test. I'll still force the event on each pass, as the loop does today. Waiting on the queue is better than raising the count to some larger constant.

For the expected balance, I'll add a helper that sums what has actually been granted. That means, for each achievement, the Data.GetAchiveDiamonds value for every completed step, found by index through IndexOfMission. It also means the gems rewards of each completed mission, read from its linked MissionAsset. Both tests then compare the balance to the starting diamonds plus that sum. I still want a lower bound so a bug that grants nothing can't pass: at least 10 for the mission test, and at least Achive1Diamonds for the achievement test. The achievement test also asserts that Veteran's first mission is completed, and it no longer checks the popup's AmountText, since that fixed string may not be the full grant.

The mission test gets reordered. It records the starting diamonds and Progress.Missions[0] first, and wins level_world1_1 and level_world1_2 without granting anything by hand. Then it checks that Catalog.CountMissionsDone is 1, that the first mission is completed, and that the reward popup title is "First victories". The shop button's initial hidden state is still checked before the wins. After the restart, instead of only checking that the shop button is active, the test opens the shop. Since the first mission is already done, the slot should hold the next one, mission_world1_talent, at "0/1". The test then leaves through the action button.

Edge cases: achievements whose later steps complete in the same run are counted by the helper through the step index. Missions without a gems reward add nothing. The helper passes false to IsCompleted, matching the tests' existing calls. The helper relies on Linq Sum, Where and SelectMany, which the file probably already imports because it uses Single and Where. The cast to MissionAsset assumes every mission's linked asset is of that type, which is worth a quick check. What the tests should pin down is that the balance equals the rewards actually earned, that it stays the same after a restart, and that the mission slot moves on to the next mission.